The spear player class has several confusingly named identifiers. There is a misspelled healing flag, `cnaHeal`. The thrust timer is called `stupidTimer`. Some locals, `answer` and `b`, say nothing about what they hold. The Wrath of Spear ability is carried out by a method named `UseFocus`. These names make the healing and ability logic hard to follow and search. The spear class should get descriptive, correctly spelled names that match the abilities they serve. Behaviour must stay exactly as it is. The sword player and the fire slime code have the same kind of naming problem and should be tidied in the same pass.

The spear player class works, but its names get in the way of reading it. The flag that arms a heal is `cnaHeal`, a typo for "can heal". `_Process` sets it when health is below 400.0, the ability is active and `hasHealed` is false. The ability method then uses it up. The timer set to 0.1 alongside the Strong Thrust setup is called `stupidTimer`, which says nothing about what it times. In `_Ready`, the weapon file contents land in `answer` and the level file contents land in `b`. The method that boosts speed and damage and performs the one-time heal is named `UseFocus`. It is called from the `wrathOfSpear` branch, so its name does not match the ability it implements. Its log line still says "Focus active".

The cause is only naming, not logic. I want each identifier to say what it is. That means `canHeal` for the flag and `strongThrustTimer` for the timer, since it is initialised in the Strong Thrust setup. It means `weaponType` and `levelType` for the file reads, and `UseWrathOfSpear` for the method so it lines up with the `wrathOfSpear` branch that calls it.

I am only renaming; I am not restructuring. The duplicated healing logic between this class and the sword player might look like a candidate for a shared helper. But merging those changes behaviour-relevant code paths, and that is a separate decision. A pure rename keeps the risk close to zero. The "Focus active" print text is output rather than an identifier, and changing it is not needed for clarity of the code, so I leave it as is.

Edge cases are about completeness. Every use of `cnaHeal` has to change together, or the project will not compile. That covers the declaration, the arming in `_Process`, both heal branches and the comments that mention it. The same holds for `UseFocus`, including the comment explaining that `UseStrongThrust` and the Wrath method reset the cooldown every frame. The heal thresholds (400.0 and 300.0) and the order of the branches must stay exactly as they are. These are private fields and a public method. `UseFocus` is public, so other callers in the project probably need a search before renaming. The same goes for any scene signal hookups that use it by name.

The same cleanup applies elsewhere. In the sword player, `cnaHeal` becomes `canHeal` and `stupidTimer` becomes `powerSwordTimer`, and the `UsePowerSword` doc comment follows. In the fire slime, `canUseFirwall` becomes `canUseFireWall`, `Firewalltimer` becomes `fireWallTimer`, `shouldUSeFirewall` becomes `shouldUseFireWall`, and `read`/`toInt` get descriptive names. `canUseFireWall` is public, so the fire wall script that sets it back to true when the wall expires must change too. So must the enemy tests that assert on it.

For testing, existing tests should pass unchanged apart from the renamed field. The fire slime test should still assert that the flag goes false after a wall spawns and true once the wall leaves the tree. For the spear, a useful check is that Wrath of Spear still heals exactly once per activation. From health between 300 and 400 it should fill to 400, and from below 300 it should add 100.